The Add and Update wrappers in the OneCard PosPanDianMain and POSPanDianSheetDetail managers cast the results of AddEntity and UpdateEntity to string and int. These casts add noise and can hide type mismatches. The wrappers should return the helper results directly, with unchanged behaviour.

Today Add (both overloads) returns (string)AddEntity(...) and Update returns (int)UpdateEntity(...). The overload that takes identity and returnId first sets this.Identity and this.ReturnId and then makes the same cast call. When AddEntity already returns string and UpdateEntity already returns int, these casts do nothing. Worse, an explicit cast would quietly accept a wider return type such as object and only fail at run time. Dropping the casts lets the compiler check that the helpers' declared return types match the wrappers' signatures.

I want to confirm those declared types before removing anything. If either helper is still declared more loosely, this edit will not build. I am applying the same edit to the POSPanDianSheetDetail manager so the two stay consistent. Other managers probably use the same pattern and are worth a look. Behaviour should not change. A test should check that Add returns the new id, that the identity/returnId overload still respects those settings, and that Update returns the affected-row count.